The arena tests build their scenes with the same two-step opening every time: lay down the ground, then place the player at a spot. The enemy tests repeat that same opening. I want that opening to be one shared step, so each test only says where the player stands, and the scenes stay consistent if how a level is set up ever changes.

In the three ArenaTests scenarios, the kill counter, the enemy spawner and the hazard zones with lightning, each Load callback first calls Ground() and then Player(new Vector3(0f, 1f, -10f)), and it keeps the returned PlayerHp. The enemy tests do the same ground-then-player pairing with the player at the origin. A helper in EnemyScenes that calls Ground() and returns Player(position) gives both suites one way to stand up a level. In these arena tests I replace the pair with a single call and keep the same position. The rest of each scene stays as it is: the kill text, the spawn points, the passable and solid hazard zones.

I could have added the ground inside Player itself. But Ground() and Player stay public as separate helpers, and folding one into the other could hide the floor from a scene that wants a player without it. A named composition leaves that choice open. Order matters: the ground has to exist before the player is placed, just as before. The arena assertions should pass without any change, since the scene contents are the same.